The sample start packs only module.dll and the chime sound into the module's package. Now that the engine tracks marker patterns it reads from the package, the sample module has no pattern, so its models have no marker to stand on. The package should also carry the sample's marker pattern.

Today SampleStart builds a zip in memory, with the module's id as the password. It walks a small table of pairs: the entry name inside the zip and the file name in the sample directory. Only module.dll (from SampleModule.dll) and chime.ogg go in. The new tracking code in InteractionApplication looks up "Patterns/" + pattern + ".xpat" through ResourceManager.FindCommonResourceData. If nothing is found, it only logs that the pattern is not tracked. So the sample would run, but no marker would be tracked.

The simplest fix is one more pair in that table, Patterns/1.xpat, kept under the same relative path on disk. This matches the lookup, assuming the sample module asks for pattern "1", which I still need to confirm in the module's code. Path.Combine with a forward-slash subpath should still resolve on Windows. The sample directory must actually ship Patterns/1.xpat, or File.ReadAllBytes will throw. I also update the summary comment to mention the pattern. A test should open the package with the module's id as the password, check that the Patterns/1.xpat entry is there, and check that AddPattern then registers the pattern instead of logging that it is not tracked.